In the admin ajax handler that lists video games page by page, the second parameter array has the unclear name `psq1`, and the JSON is sent through a throwaway `jso` variable. Both are hard to read. The handler should read clearly, and its output must stay exactly the same.

The handler builds one SqlParameter array and passes it to GetCount. It then clamps pageindex to between 1 and pagecount and builds a fresh array for the paged query, with @start set to (pageindex - 1) * pagesize and @end set to pageindex * pagesize. That second array is called `psq1`, which says nothing about its purpose. I'm renaming it `pagepsq` so it reads as the paged set, next to the existing comment that explains why a fresh array is needed. A SqlParameter can probably only belong to one collection at a time, so reusing the first array is not an option. At the end the serialized JSON goes into `jso` and is written on the next line. I'm collapsing that into a single Response.Write of serializer.Serialize(json).

This is the same clean-up of names that the sibling ajax handlers are getting, and it changes no behaviour. The parameter values, the `wh` clause passed to vdbll.GetAll, and the count, pagecount, li and success fields all stay as they are. Nothing outside this method refers to these locals. A test should check that the JSON for a given page, including a page index that gets clamped, is identical before and after.